Flashing a firmware image whose length is not a whole multiple of 128 bytes fails: the last frame reads past the end of the image data and the update breaks partway. Any valid image, including a short or odd-sized one, should flash completely, so units are not left half-updated.

Right now the firmware write converts resultTelemetry.NewFirmware.RawFile to DatiSettore and walks it in steps of NumByteConStaMemSet - 4, which is 128. The inner loop reads 128 bytes from every start offset, and the existing comment already admits the image must be a multiple of 128 or the last frame indexes past the array. Nothing enforces that, so a trailing partial frame throws. I could bound the inner loop and send a shorter last frame, but the frame format and the address stepping assume fixed 128-byte payloads. Padding the byte array once, right after conversion, keeps the loop untouched. The fill value should be 0xFF, the value the erase leaves, so the padding writes nothing new to flash. The pad count is (128 - len % 128) % 128, so an exact multiple gets no padding. The sector-by-sector writer elsewhere, which walks fwBytes in 128-byte sectors, has the same problem and needs the same padding.

I also rewrite the loop comment to say the padded image always holds the 128 bytes it reads. A test should set RawFile to just the identity block, 55 bytes in a single short frame, run WriteFirmware, and check that FirmwareInUse is the new firmware and IsUpdatingFirmware is false. It should restore RawFile afterwards.